When the active database for an instance changes, the current user ID still comes back as the one cached from the earlier database, unless the caller explicitly forces a reset. The ID should always match the instance's current database, so user-scoped data and permissions aren't resolved against the wrong owner.

Right now GetCurrentUserID has a fast path. If currentuserid is non-empty and reset is false, it returns the cached value without taking the lock. Otherwise it takes the lock, calls GetDBAccess, and reloads the ID from the active ConnectionControler's PStorage.GetCurrentOwnerID(). The cache is keyed on nothing, so after the instance points at a different database the stale owner ID keeps coming back. Requiring every caller to pass reset after a switch is fragile. Clearing the cache wherever the database changes would mean finding every switch point.

I'd rather record which database the cached ID belongs to. I'll keep it in a new static field, set it right after the reload inside the lock, and have the fast path also check it against GetActiveDbId(instanceId). That costs one GetActiveDbId call per cached read, and up to two on a reload. Its cost and whether it is thread-safe without the lock still need a look. A test should show that after switching the active database, the next call returns the new database's owner without a reset. It should also show that repeated calls on the same database still hit the cache.